Several local variables and one interface method in the battle code have unclear or misspelled names. The bullet rotation code stores an angle in a variable called `z`, the explosion effect sits in a generic `gameObjectElement`, and `IMoveableCharacter` exposes a method named `GetMoveDiretion`. I want these names to be clear and correctly spelled across the codebase, with no change in behaviour, so the movement and facing logic is easier to read and maintain.

In this file, both `OnEnter` and the per-turn update compute the unsigned angle between `Vector3.up` and the character's direction. They store it in `z`, then write it, negated when `direction.x` is positive, into the z component of `localEulerAngles`. The name `z` suggests a coordinate rather than an angle, so I am renaming it to `angle` in both places. The arithmetic, the `<= 0L` test and the sign choice stay exactly as they are. I am keeping the duplicated rotation code in both places instead of pulling it into a helper. This work is a naming cleanup, and a refactor would widen it.

The same cleanup fixes the misspelled `GetMoveDiretion` on `IMoveableCharacter` to `GetMoveDirection`. Every implementer and the rectangle hit test that calls it have to be renamed together, or the build breaks. That caller's `diretion` local becomes `moveDirection`, and the boom effect's `gameObjectElement` becomes `boomObject`. Any other callers or reflection-based uses of the old method name probably need a project-wide search. A test should confirm that bullet facing and the rectangle hit checks give the same results as before.